The stage result window, and the stage and game code around it, rely on bare magic numbers. The final-stage cutoff is a hard-coded 78, stage status is checked as 1 or 2, and data paths are requested with a plain 0 or 1. These values are hard to read, easy to get wrong, and duplicated across several files. The code should express these meanings by name, with no change in behavior.

In the result window the Next button is turned off when `laststageid >= 78`. Otherwise it is enabled only when `nextstageCheck.stat` is 1 or 2, and the comment there only repeats the numbers without saying that these mean open and cleared. The retry and next handlers load the brick layout with `FileManager.Manager.GetDataPath(0, ...)`. `GetDataPath` switches on 0 for the Stages folder and 1 for the Tables folder. `StageItem2`, `GameManager`, `TutorialManager`, `StageItem` and `NewStageItem` repeat the same literals, and `NewStageItem` even passes `(int)MASTER_MODE.NONE`, which happens to equal 0. The cause is that nothing in the code names these meanings, so each caller guesses.

I'll put a stage-count constant in `GameDefine`, a stage-status enum, and a file-type enum for `GetDataPath`'s parameter. I'll switch every caller over together, because `GetDataPath` will take the enum and int callers other than a constant 0 won't compile. Stage `stat` is stored as an int in `StageSaveData`, so I'll cast at comparisons instead of changing the saved format. I'll also keep `>=` here and `>` in `StageItem2`, since this is not the place to change behavior. The 185 and 71 literals in `GameManager` and `GameCtrlManager` probably need their own look later. A test should check that the enum values still equal 0/1 and 1/2 and that the stage constant is 78, so paths, saved data and the last-stage cutoff stay the same.